The UI window code is full of casts that do nothing. The crafting touch-bonus calculation casts a buff value to float before multiplying by 0.01f, and similar casts turn up across other windows. They add noise and hide the real types. I want them gone without any change in behaviour.

In the crafting loading window, addTouchValue is built by casting the result of GetBuffValue(Ref_BuffDesc.BN_CRAFTTOUCHBONUS) to float and then multiplying by 0.01f. The float literal already makes the multiplication a float operation, so the explicit cast changes nothing, as long as GetBuffValue returns a numeric type that converts implicitly to float. I should still confirm its return type. If it returns double, dropping the cast would give a double result, and assigning that to a float would not compile. The follow-on arithmetic with touchTime and Mathf.Max stays the same.

The same cleanup applies to the other windows: IDictionaryEnumerator casts on GetEnumerator, int casts on slot counts and Heart, and an "as" on GetUserFarmSlotDataById. Each one is only removable if the source already has the target type, which I have to check one by one. The compiler is the main test. Beyond that, the touch bonus should give the same value for a sample buff amount.